Post-only limit orders on spot and margin go out to Binance as stop-limit orders. A stop-limit waits for a trigger and is not maker-only, so a user who asks for a passive order can get a different order or a rejection. On spot and margin, a post-only limit should rest on the book as a maker order, or be refused if it would trade at once. USDT and coin-margined futures should keep working as they do now. The public-channel subscription call in the same connector also needs to compile against the current wrapper.

In the order-placement branch for post-only limits, the connector checks the market. For Futures and CoinM it uses GoodTillCrossing, which is the maker-only behaviour. For every other market, meaning margin and spot, it calls PlaceOrderAsync with OrderType.StopLimit and GoodTillCanceled, and the comment above says the same. StopLimit is the wrong order type here: it is a conditional order, not a passive one. GoodTillCrossing looks like the obvious fix, but it is a futures time-in-force, so spot and margin need their own maker-only order type. That type is OrderType.LimitMaker, and I will use it in both the spot and margin calls.

I am keeping GoodTillCanceled in both calls. I still need to check whether Binance or the client library accepts or drops a time-in-force on a LimitMaker order, because a rejected parameter would turn every post-only order into an error. The comment also has to change so it no longer says StopLimit. I am importing Binance.Net.Enums so that OrderType resolves to the Binance enum. The rest of the file qualifies OrderSide and TimeInForce in full, so I need to confirm the import does not make any other name ambiguous.

The same file calls PublicBinanceWrapper.SubscribeToPublicChannels with _isOrderBookConnect.Value. The wrapper class is being rewritten, and its subscription method probably now takes the flag directly, so I will pass _isOrderBookConnect unchanged. I should check how that field is declared and where else it is read, so the call site matches its type. A test should place a post-only limit order on spot and on margin and assert that the outgoing order type is LimitMaker with the expected time-in-force. It should also check that Futures and CoinM still send GoodTillCrossing.